Some phone-interface report queries break when user-supplied values contain quote characters or curly braces. The business date, target date and start time in the store query, and the top type and target date in the supplier payables total report, are placed into the SQL text as given. A stray quote ends the literal early, and a brace makes the later string.Format call throw. The payables report also appends the raw TopType and States instead of the values prepared for it. These reports should return correct results, or at least a well-formed query, for any input text.

In the store query, model.BusinessDate, model.TergetDatetime and model.StartTime go straight into string.Format arguments and end up inside SQL literals. Any quote in them changes the statement. The fix there is to pass each one through the existing SqlText helper, so the value is written as a proper text literal. These values are format arguments, not part of the format string, so braces cause no trouble at this point.

GetBTypeAPTotalReport is harder. The TopType fragment and model.ExpectedValue are joined into cmdFormat, and cmdFormat is then itself the format string for string.Format with model.Pt, intbt and bearCondition. So a value spliced in there needs two things: SQL-text escaping, and doubled braces so string.Format reads them as literal braces and not as placeholders. I plan to add a small private FormatText that calls EscapeSqlText and then doubles both brace characters, and use it wherever a model value is built into that format string: the three TergetDatetime pieces and the TopType suffix of ExpectedValue. Using SqlText there instead would handle quotes but still let a brace throw a FormatException.

The concat at the end currently appends model.TopType and model.States unprocessed. ExpectedValue is prepared from TopType but then never used in that concat. I will append model.ExpectedValue and model.Statess instead. I still need to check that Statess is filled on every path through the States branch, and that the other branch of the ExpectedValue assignment yields text that is valid inside the format string. Tests should cover a TopType and TergetDatetime containing a single quote and a brace, and confirm that cmdText builds without an exception and keeps the characters as literal text. A business date with a quote should also produce a well-formed store query.